The turntable display model and everything built on it are spelled "Trun" instead of "Turn": the class, the monitor board view model's collection property, its backing field, its init method and the class-level doc comment. The misspelling makes the code hard to search, and the wrong name has spread into every place that moves or clears a turntable slot. The type, the list and everything else that follows from them should use the correct spelling. The monitor board must behave exactly as it does today, including its data bindings and change notifications.

The monitor board view model keeps two parallel collections for the eight turntable holders: DyeTableViewModels and DispTrunTableList. InitDispTrunTableStruct fills the second with eight DispTrunTable items, with Position set to i + 1 and the job fields empty. Each step shifts entries from index i - 1 to i for i from 7 down to 1. Index 0 then gets the next queue item, is cleared, or takes the values held in swapDyeTableViewModel. Several foreach loops later reset RecipeState or wipe every field. The class doc comment says every move or mark has to touch both lists of a pair, and it already names the list with the typo.

Nothing is broken at runtime. The problem is the name: "Trun" is a misspelling of "Turn". Anyone searching for turntable code under the obvious spelling misses the type, the property, the field _dispTrunTableList, the init method and the local variable dispTrunTableModel. I want one consistent spelling everywhere, so I am doing a straight rename of all of them. I considered keeping a forwarding DispTrunTableList property, or an obsolete alias, so that old references keep compiling. That would leave two spellings in use, which is the problem I am trying to remove. The property probably has no consumers outside the application's own views, so a clean rename is the better choice.

The main risk is in string-based references, which the compiler does not check. The setter calls RaisePropertyChanged with the literal "DispTrunTableList". That literal has to become "DispTurnTableList", or a reassigned collection will not refresh the view. More important, any XAML binding that names DispTrunTableList still needs a look. A binding to a property that no longer exists does not break the build. It only logs a binding error at runtime, and the turntable display would silently show nothing. I will search the views and any data templates for both the property name and the type name.

Beyond this view model, the DispTrunTable class itself has to be renamed, along with its source file, so the file name matches the type. Every other use of the type elsewhere in the project needs updating too. A search for "Trun" across the solution should return nothing when I am done. The class doc says DispTrunTable, unlike ConveyerDashBoard, is not marked Serializable. So probably no saved data depends on the type name, but I will confirm that nothing persists or reflects on it by name.

The shift loops, the index-0 assignments, the EmptyCup check that sets RecipeState to -1, and the reset loops must stay identical apart from the identifier. This is a rename only, and any accidental change to a field, an index or a bound would break the pairing with DyeTableViewModels that the class comment requires. I also need to keep the pairing described in that comment accurate, so it refers to DispTurnTableList next to DyeTableViewModels.

A test should pin down that behaviour does not change. After construction, DispTurnTableList should hold eight items with positions 1 through 8, QueueId 0 and an empty PotSize. After a shift step, each slot from 1 to 7 should carry what the slot before it held. Slot 0 should hold the queued recipe, or cleared values once the queue is exhausted. Assigning a new collection should raise PropertyChanged with exactly "DispTurnTableList". Finally, the monitor view should actually show turntable entries when it runs, which confirms the bindings resolve under the new name.